The xUnit test names in the zConfig.Tests project carry ordering prefixes such as J11_, J12_ through J19_ and Rule_. These prefixes add no meaning, make test-runner output and failure reports noisier, and suggest an ordering or grouping that xUnit does not enforce. Numbered names also become awkward whenever a scenario is inserted or removed. I want every test name to describe only the behaviour it checks, for example EditSettings_ModePagesAndLockTime. The test bodies and what they verify must stay exactly as they are.

Right now the scenario tests in this file are called J11_EditSettings_ModePagesAndLockTime, J12_SettingsFile_SaveAsAndOpenRestoreControls, J13_DeviceConfig_WriteThenReadRestoresControls and so on up to J16_SearchUpdates_DownloadsNewerThenSaysLatest. The sibling files follow the same pattern, with J01 through J10 and J17 through J19 in one and Rule_ prefixes in the other. Each method is a plain [Fact], and xUnit runs facts in whatever order it likes, so the numbers control nothing. They only make the names longer and can mislead a reader into thinking one test depends on another having run first.

I'll drop the prefix and keep everything after it, because the remainder already reads as a feature followed by the expected outcome. I thought about using traits or custom ordering instead of deleting the numbers. That would protect an ordering the tests never depended on, so deleting is simpler. The bodies don't change. The shared state they touch, such as S.strSettingFileName and temporary paths built from a Guid, is saved and restored, or made unique, inside each test, so renaming doesn't alter that behaviour.

The rename has to be done in all three test files together so the convention stays consistent. Before finishing, I should search the project for any of the old names: a CI filter, a run script or a document might refer to one with --filter. No new test is needed. The check is that the suite builds, that the same number of facts is discovered as before, and that they all pass under their new names.